In the EROFS extent-lookup code, the local that holds the first 32-bit word of each extent record is named `verr`. The name is unclear and hints at an error or version value, but the code treats it as the record's length/flags word. It should be renamed to match its meaning so the lookup logic reads correctly, with no change in behaviour.

There are two lookup paths, a linear scan up to `lcn` and a binary search between `lo` and `hi`. Both read the first little-endian 32-bit word of an extent record into a local named `verr`. In the linear scan, earlier records add `verr & 0x001fffff` to `endofs`, so the low bits clearly act as a physical length that builds up the end offset. In both paths the full word is later copied into `v` for the caller. Nothing in `verr` relates to an error or a version, so the name misleads anyone reading the extent math.

I'm renaming it to `plen` in both places so the two paths stay consistent. The mask, the accumulation into `endofs`, and the assignments to `v`, `a` and `dbaseDdata` all stay exactly as they are. Both variables are locals inside their own blocks, so nothing outside them has to change. Because behaviour is unchanged, existing extent-read tests on EROFS images are enough. A good test is reading a file that spans several extents, which exercises both the linear scan and the binary search.